When the player wears armour and then earrings and a ring, the player's equipment properties go wrong. A piece can land in another slot's field, and the body's armour id stops reading the armour. Each worn piece should record its id in its own slot's field, so the body and cells stay right.

Today the player's Equip override works out the property to set from the slot type's name. Weapon maps to __EquipmentIDBegin. Any other name that parses as a RolebaseAttribute uses that attribute. Anything else falls back to __EquipmentIDBegin plus the type. This name matching is fragile. A slot whose enum name happens to match some other attribute writes there instead of into its own slot field, so wearing earrings or a ring can disturb what Breastplate reports. A type with no slot, the wing, still gets an offset field past the real ones.

I'll drop the name lookup. For types below EquipmentType.Count I'll defer to the base Equip, which probably writes the slot's own field. The wing is skipped because it has no field. The skin update stays as it is. The test should wear armour in slot 3, earrings in slot 2 and a ring in slot 6. It should check that each cell shows its piece and that __EquipmentIDBegin plus the slot holds each id. It should also check that Breastplate still reads 10201.